Several test fixtures each define their own private unmanaged callback that records an IntPtr argument under the name "Put" and returns success. The same goes for a few other trivial recorders, such as a bool getter. These copies are identical and drift in the names they record under. I want one shared recording helper per shape on the test native-object harness, with every fixture using it, so each new interface test doesn't copy the boilerplate again.

In this test class, `PutPointer` is a private `[UnmanagedCallersOnly]` method. It calls `NativeObject.Record(thisPtr, "Put", value)` and returns 0. Its only use is as the setter slot in `Implement<INumberRounderOption>`. Another fixture has a byte-for-byte copy of it, used for `IBackgroundTask` and `IBackgroundTransferBase`. The MIDI test has a near-copy named `Send` that records "send". The stream test keeps its own `GetBool` that reads `Results["bool"]`. No shared static recorder of these shapes is used in these fixtures, while `NativeObject` already exposes shared ones such as `PutBool`, `PutString`, `PutInt32` and `Close`. So the consistent fix is to give `NativeObject` a `PutPointer` and a `GetBool` and point each function-pointer cast at them. Keeping the local copies would work, but it leaves the repetition in place.

In this file the swap is simple. The function-pointer signature stays `delegate* unmanaged<IntPtr, IntPtr, int>`, and the recorded name stays "Put", so assertions here should not need to change. Elsewhere the recorded names do change. The MIDI test must expect "Put" instead of "send". The stream test must seed and expect "getBool" instead of "bool", which suggests the shared getter records under its own method name; that is worth confirming. I should also check that no test still relies on the removed private names. The existing assertions on recorded calls are what need to hold after each substitution.